On the Network form, and the other data-entry forms that share its pattern, two things go wrong. Clicking Delete removes the grid's current row, not the row the user selected by its row header, so the wrong record can be deleted. Clicking Edit does not always save a cell that is still being edited. Also, the chapter combo box does not start in step with the chapter binding. Delete should act on the selected row, Edit should save what the user typed, and the combo box should start on the bound chapter.

Right now the delete handler reads the id from dataGridView1.CurrentRow.Cells(0). The current row is wherever the cell cursor sits. If a user clicks a row header to select a second row while the first row stays current, the first row's id is used, and the wrong record is deleted. The intent is the selected row, so I'll read dataGridView1.SelectedRows(0).Cells(0) instead and fix the comment to match. Cells(0) still has to stay the idNetworkPower column. The Edit handler calls NetworkPowerTableAdapter.Update directly. A value the user has typed but not yet committed to the binding source never reaches the DataTable, so Update skips it. Calling NetworkPowerBindingSource.EndEdit() first pushes that value in. On load, I'll set cmbChapter.SelectedIndex to ChapterBindingSource.Position so the combo box starts on the bound chapter.

The same pattern appears in Room, Case2, Personal, Belonging, Chapter and typePersonal, so each of those gets the same Delete and Edit change, and those with a cmbChapter get the same combo box change. Their extra combo boxes (cmbRoom, cmbtype) get the same treatment, as does Belonging's chapter combo box, cmbShobe. The test should delete row two by selecting its header while row one stays current. It should then check that the kept id still exists, edit the remaining row the way a user does, and confirm the edit is saved. I'm unsure how SelectedRows(0) behaves when nothing is selected; the existing no-selection check should confirm the handler copes.